The menu tests drive the game by invoking component methods directly by name, for example "click UIManager ShowAchievement", and can pass any arguments. A test can therefore do things no player could: claim an achievement whose claim button is hidden, press Back while a popup has disabled it, or add coins through a method no button exposes. Passing tests do not show that the real buttons are wired up. I want the menu tests to act as a player does, by clicking named buttons and typing into fields, and to check that hidden or disabled controls ignore clicks.

At present every click step in these menu tests names a component and one of its methods, and the runner calls that method with the rest of the line as arguments. "click UIManager OnOffSound", "click GameManager Rename Lu Bu" and "click UIManager OnClickYesIAP" with a product id all work this way. The achievement test even calls GetAchi1 with "01" to show that the coinAchi matching pays nothing. None of this involves a button, so a missing or misrouted onClick listener would go unnoticed. Nothing stops a test from calling a method in a state where the UI would never allow it.

The need is for tests that go through the same path a player uses. Each step should name a control, such as AchievementButton, Achi1Claim, SoundOn, Buy600CoinsButton or LikeFBbutton. Text input should go through the InputField, so the rename becomes "type nameInputField Lu Bu" and relies on the field's end-edit listener. For that to work, the scene setup has to give these objects real Button components with their listeners attached. That means wiring BackButton, UnlockButton, the shop category buttons, the sound labels and OpenShopButton, and creating buttons such as PlayButton, ContinueButton, BossModeButton, NameButton and ShopCoinsButton. The runner also has to refuse a click on anything that is inactive or not interactable. I could keep the method form and only add button clicks beside it, but then tests could still reach past the UI. So I drop it, and a test asserts that "click UIManager AddCoins 5000" is refused.

With real buttons, the negative cases are the ones worth pinning down. Achi2Claim stays hidden below its target, so clicking it must be refused. After Achi1Claim pays 50, it hides, and a second click must be refused with the coins still at 50. That replaces the "01" trick, which only exercised string matching. While the unlock-map popup is open, BackButton should refuse, and after cancelling it is interactable again. LikeFBbutton pays 200 once, hides itself, and then refuses clicks. I expect a Refused helper in the shared test base, next to Run, to assert that the command is rejected.

Some tests now have to navigate to the screen they need rather than start there. The coin-shop test goes Play, Continue, Select Map, unlock popup, then the not-enough-king shop link, and ends by clicking Buy600CoinsButton. The paid-pack test sets the test purchase client as paid and goes Play, ShopCoinsButton, Buy600CoinsButton, then sets SaleOff and clicks Buy1900CoinsButton. The expected totals stay at 600 and 3450. The Pack600 product-id constant is no longer used, so it goes. The sound test clicks SoundOn, then SoundOff, because only the visible one can take a click. The persistence test likewise turns sound off through SoundOn before quitting.

Other suites have to follow the same rule. The select tests open the shop through PlayButton and ContinueButton and press named unlock buttons. Their checks on SelectedEnemy positions, which were reachable only by calling PosEnemySelectPopup directly, probably cannot be kept. Where no button exists, as with game over or the double-coin reward, the results tests call the GameManager method from C# rather than through the click command. They also assert that a hidden GameOverButton refuses a click.

Other tests may still use the old component-method form. I still need to find them and move them to named buttons, or to direct calls where no control exists, so that no test depends on the form the runner now rejects.